The data-access layer no longer builds against the updated shared libraries. The translation-table enumeration has renamed members. The centralized product filtering rule set type now needs to be referenced from the common library namespace. Some helper signatures have changed too. Nomenclature search, template display names and window set names should keep translating exactly as before, against the tables the translator now expects. Until the data layer is brought in line, none of these searches or lookups can ship.

RunNomenclatureSearch takes a CentralizedProductFilterRuleSet through an unqualified CentralizedProductFiltering name. It builds each NomenclatureSearchResult by translating the window set name with TranslationTables.Name and the description with TranslationTables.NomenclatureProductDescription. Those enum members come from an older naming scheme. The translation tables are now named after the underlying database tables, so the name lookup belongs to WindowSets and the per-version description belongs to NomenclatureVersionsToWindowSets. The rule set type probably resolves ambiguously now, or to the wrong namespace. I qualify it as CommonLibrary.CentralizedProductFiltering rather than adding a using directive, because a using directive could make other names in the file ambiguous.

I keep the translation keys and column names identical. The name still uses WindowSetID.ToString() with "Name". The description still uses the versionID_WindowSetID format with "ProductDescription", and a null description still skips translation. Only the table identity changes, so existing translated rows should match once they are addressed under the right table. I do not rework the reader or the null handling.

The same renaming runs through other files. DLMetaData becomes Templates for series, product configuration and product display names, and ECAT_WindowSet becomes WindowSets for window set name and display name. The cache helper's named arguments become key and acquireData. ProductGroupKey.SetData calls pass explicit trailing nulls. GetObjectFilterType switches to positional arguments, and clsPKError is qualified under ZALDETIA. Any other callers of the old enum members still need a look. A test should check that a nomenclature search with the translator enabled returns the translated name and description for a known window set and version, and that the untranslated text comes back when translation is off.